The REST API can only read a user's voicemail configuration. There is no way to change it: recording length, mail address, the announcement (chosen by display name), remote inquiry and forwarding. Clients need to update these settings for a user through the existing users/{UserId}/voicemail resource, the same way they already read them.

The routing table registers "user/voicemail" against the Voicemail controller and allows only GET. So even with a write action on the controller, a PUT to api/{version}/users/{UserId}/voicemail would not be routed. The controller gains a Put(int userId, [FromBody] VoicemailAnnouncementSettings) action. It calls dataProvider.Voicemail.SetVoicemailSettings and returns 200. Like the GET, it sends failures through ExceptionHandler.HandleIt, which probably means the 404 for an unknown user comes back the same way. The route's verb list has to become "GET,PUT", matching entries like user/userself and user/callerlistconfiguration. I'm reusing the existing resource rather than adding a separate "settings" sub-route, because the other GET/PUT pairs in this table follow that pattern.

Other changes that go with this: the data provider needs the new setter, and the settings type must carry the fields. The announcement is addressed by display name, so an unknown name needs a sensible error, and I still need to check how that maps. Tests should pin that PUT on the route reaches the controller, that valid settings return 200 and persist, and that an unknown user and a bad announcement name produce the handler's error statuses. GET behaviour must stay unchanged.